The server code relies on .NET Core–only APIs, so it cannot build or run on .NET Framework 4.8. In the video recording path, killing the recorder's process tree on timeout and moving the temp clip over an existing file both need to work there too, with the same behavior as today.

Right now the recorder block calls proc.Kill(True) when the recorder exceeds its wait. That kills the whole process tree, and errors are swallowed because the process may already have exited. On success it calls IO.File.Move(temporal, meta, True) to overwrite the final clip. Neither overload exists on .NET Framework 4.8. Other modules have the same problem with OperatingSystem.IsWindows, Convert.ToHexString, RandomNumberGenerator.GetInt32, MD5.HashData, Encoding.Latin1, HttpClient.Send and the Stream.Write span overload. So I am routing all of them through one shared compatibility helper instead of scattering #If blocks through each file.

Here I use Net48Compat.KillTree(proc) and Net48Compat.Move(temporal, meta, True). Everything around them stays as it is: the empty Try/Catch around the kill, the InvalidOperationException that follows, and the success check on exit code 0, the file existing, and a size of at least 10000 bytes. Move must still overwrite when meta already exists; on Framework that probably means deleting the target first. KillTree has to reach child processes, not just the parent. A test should cover overwriting an existing destination and a timed-out recorder that has child processes.